Local variable names in the Fakes stub classes are inconsistent. The shared getter/setter holder is called `partialBase` in one file and `func` in another, and the instance behavior is `instanceValues` or `stub`. These names mislead readers about what the code does. We want one descriptive naming convention across the stubs, with no change in behavior.

In this stub, the code that attaches a stored value for Site creates one StubValueHolder for ISite from the behavior's result. It assigns that holder's getter to SiteGet and its setter to SiteSetISite. The holder is in a local named `partialBase`, which suggests a base-class call or partial type. It is really the single store both delegates share. The sibling stubs use `func` for the same holder, and `instanceValues` or `stub` for the InstanceBehavior. So each stub reads differently for the same pattern. I'm renaming the holder to `valueHolder` here, which matches its type and the comments around it. In the other stubs I'm renaming `func` to `valueHolder` and the behavior local to `behavior`.

This is only a rename of locals. The attach condition, the shared-holder semantics and the accessor names passed to the behavior all stay the same. The stub files not covered here probably need the same pass. No new test is needed beyond the existing Fakes tests compiling and passing. If one is wanted, it should confirm that a Site value set through the property is what the next read returns.